The room-number display code in the party and wedding UI uses locals named num1 through num4, or a bare num, for the separate digits of a room index. Readers cannot tell which variable holds which digit without working out the arithmetic. The digit variables should be named after their place value so the code is easy to follow and maintain, with on-screen behaviour unchanged.

In UIPartyRoomItem the room index is split into four digits. num1 is roomIndex / 1000. If it exceeds 9, an error is logged and it is reduced modulo 10. num2 is roomIndex / 100 % 10, num3 is (roomIndex / 10) % 10, and num4 is roomIndex % 10. The digits go into m_NumImgs[3] down to [0], so index 0 is the ones digit. The numbering runs opposite to the image indices, which is confusing: num1 feeds slot 3 and num4 feeds slot 0. Renaming them thousands, hundreds, tens and ones states each one's meaning directly. I considered pulling the digit math into a shared helper, but that changes structure across several windows, and a plain rename carries no behavioural risk.

The same pattern exists elsewhere. WeddingRoomControl.SetRoomNum uses num for the thousands digit, and WeddingHallControl parses the input into num before calling TryJoinWeddingRoomByIndex. Both should get matching names. Other files probably need the same treatment and still need a look. The arithmetic, the > 9 check and the log text stay as they are. A test should confirm that 1234 still sets sprites 4, 3, 2, 1 for slots 0 to 3, and that 12345 still logs the error.